The DataStore's device-list code no longer builds against the engine's business layer. It still imports device and protocol namespaces the engine does not use. It still refers to debug flags, event, element, error-code, device-event and status values by names the current enums do not have. Please bring this part of DataStore in line with the current vocabulary, as the sibling DataStore parts are being brought in line. Lock failures, device creation and status changes should still be reported with fitting values, so that logs, the event protocol and GUI clients keep telling these cases apart.

This part of DataStore merges an uploaded configuration into the stored device, adds and updates devices, and looks devices and channels up by SG3 id. It is written against names that are gone. Debug tracing is gated on DebugFlags.CONFIG_UPLOAD or DEVICE_CONFIG. A failed LockSection on m_critical_section_device_add_del or m_critical_section_device_list reports ElementTypeEnum.VERSION_INFO with EventTypeEnum.ERROR_EVENT and SG3ErrorCodeEnum.SG3_ERR_UNKNOWN. Device creation raises DEVICE_CREATED and, for LoggerNG devices, LOGGERNG_DEVICE_CREATED. A config update raises DEVICE_CONFIG_CHANGED. The status step lifts STATUS_NONE to STATUS_OK. The file also imports DoseMonitor, L390, SCM2, LogessIDLC, BaseFunctionality, CircutorCVC4 and MobCAM namespaces, and nothing here uses them.

The cause is that the enums and namespace layout have moved on and this file has not. The sibling DataStore parts are being moved to the same names: ElementTypeEnum.Device, CriticalSectionLockTimeout, ErrorLockingCriticalSection, EventTypeDeviceDeleted, DebugDataStore, DebugDataStorePerf. So I follow their lead rather than invent a mapping. Adding aliases for the old names to the enums would be the other obvious route, but it would keep two vocabularies alive and hide which value is meant. The unused imports simply go; those namespaces probably no longer exist in this engine, as the DEZ and Job imports dropped elsewhere suggest.

The mapping goes like this. Every trace gate becomes DebugFlags.DebugDataStore. That gives up the old split between upload tracing and device-config tracing, which is acceptable for one component's flag. Each lock failure becomes ElementTypeEnum.System, EventTypeEnum.CriticalSectionLockTimeout and SG3ErrorCodeEnum.ErrorLockingCriticalSection. This is closer to the truth than an unknown error on a version-info element. The deletion part uses ElementTypeEnum.Unknown for the same failure, so that inconsistency is worth a second look. The status rule becomes StatusUnknown lifted to StatusIdle, and any other status is kept as before.

Device events need the most care. Creation with invoke_change raises EventTypeDeviceConfigChanged. The update path raises EventTypeDevicePollConfigChanged. I also map the LoggerNG event to EventTypeDeviceConfigChanged, because I see no LoggerNG-specific member to use. That LoggerNG call runs whether or not invoke_change is set. So a LoggerNG device added with invoke_change set now sends two identical change events, where before the two had distinct types. I need to check how subscribers handle that and whether a distinct event is still needed for them.

Behaviour otherwise stays the same. The lock order stays add/delete section first, then device-list section. Every return value on a lock failure stays as it is: false when adding, null in GetDeviceBySG3Id and GetChannelBySG3ChannelId. The failure of the LoggerNG event is still caught and logged without changing the true result. The exception handling and the finally blocks that release sections are left alone. The "STATUS_NONE is raised to STATUS_OK" comment should be reworded to match the new names. Other DataStore parts and the device manager need the same pass before the project builds, so I will go over the remaining files with the same mapping.

Tests should pin down the following. A LockSection failure in add, GetDeviceBySG3Id and GetChannelBySG3ChannelId returns false or null and records one event carrying System, CriticalSectionLockTimeout and ErrorLockingCriticalSection. A device added with StatusUnknown ends at StatusIdle, and any other status is left untouched. Adding with invoke_change raises EventTypeDeviceConfigChanged, and a config update raises EventTypeDevicePollConfigChanged. For a LoggerNG device, a test should fix how many change events are raised, so the doubling is a visible decision rather than an accident.